The SarForm view-list behavior does not build against the rest of SAR.MANAGER. Its usings point at Renvelio namespaces instead of the Inventec core and logging libraries. It reaches DAOWorker as if it were a namespace. It also has no field to hold the filter it receives. Fix it so it compiles and matches the sibling Get.ListEv behaviors.

Today SarFormGetListVBehaviorByViewFilterQuery imports Renvelio.Core and Renvelio.Common.Logging. The rest of the manager relies on Inventec.Core for CommonParam and BeanObjectBase and on Inventec.Common.Logging for LogSystem. It also has `using SAR.MANAGER.Base.DAOWorker`, which treats DAOWorker as a namespace, but several sibling files call `DAOWorker.SarXxxDAO`, so it is probably a class. The constructor takes a SarFormViewFilterQuery, yet the class declares no field for it, so any body that stores or uses `filterQuery` cannot compile. The ListEv counterpart for SarForm has the same three problems and gets the same fix.

I am switching the imports to Inventec and using `using static SAR.MANAGER.Base.DAOWorker`, the form the new SarFormData and SarFormType behaviors use. That lets Run call the DAO members unqualified. I am also adding a private SarFormViewFilterQuery filterQuery field.

I still need to check that the constructor body assigns the field and that the Run body's DAO call resolves through the static import. I can't tell whether other members of this partial class clash with the field name, so that needs a look too. The real check is that the project builds. Beyond that, a test should confirm that Run uses the passed filter's query, and that on an exception it logs, sets param.HasException and returns null, as the siblings do.